Translations through the iFlytek client fail or come back wrong because the request asks the service to detect the source language, and it does not do that. Requests need a concrete source language: Chinese normally, and English when the target is Chinese.

Right now the payload sends ItransBusiness with "auto" as the source, on the assumption that the service detects the language. It doesn't, so the source has to be stated explicitly. The text the app sends is probably Chinese in most cases, which makes "cn" the sensible default. That default breaks when the target is itself "cn", because a Chinese-to-Chinese request makes no sense. In that case the app is asking for Chinese from non-Chinese text, so I use "en" as the source. I'm not adding real language detection in the client, because the simple rule covers how the app actually uses the service.

The target code is already mapped by the time the payload is built, so I compare against "cn" and not against "zh-CN". The existing test needs its expected source changed from "auto" to "cn" for a Japanese target. I also add a case where a "zh-CN" target sends from "en" and to "cn".